The random-equip example script is hard to follow. Its locals are called num and num2, so readers cannot tell which holds the number of quality levels and which holds the picked item index. It also carries an unused using directive. Make it readable without changing what it does.

EquipRandomItem returns early in one case. Otherwise it takes a count of 12 and picks a random index into items with UnityEngine.Random.Range(0, items.Count), whose upper bound is exclusive. It builds an InvGameItem from that index and gives it a random quality below that count. The item level comes from NGUITools.RandomRange. Nothing is wrong with the behaviour. The trouble is the opaque names num and num2, plus a using System that adds nothing, since every Random call is already written out as UnityEngine.Random. I rename the locals to qualityLevels and itemIndex and drop the using. I don't pull 12 into a field, because that would go beyond a pure rename.

EquipItems has the same pattern, so I rename its locals the same way. UIEquipmentSlot has double-negated ternaries that I flip so the non-null branch comes first. Because the behaviour stays the same, a test would only need to check that the chosen index stays within items and the quality stays below 12, exactly as before.